Protocol events queued for processing on Unity's main thread can be lost, or the queue can get corrupted, if the network client enqueues them from its own thread. Events arriving from the network must be handed safely to the update loop, so none are dropped or mis-processed.

Right now the static `queue` is a plain `Queue<QueuedEvent>`. The update loop drains it by checking `queue.Count > 0` and then calling `Dequeue()`. The events probably come in from the client started by `client.Start()`, and that client's callbacks likely run on a background thread. `Queue<T>` isn't thread-safe, so an enqueue racing the main-thread dequeue can corrupt its internal state. The gap between reading `Count` and calling `Dequeue` is also racy.

I'll make the field a `ConcurrentQueue<QueuedEvent>` and drain it with `TryDequeue` in the while condition. The check and the removal then happen in one operation, and I don't need a lock around every enqueue site. The enqueue calls elsewhere have to change from `Enqueue` on `Queue` to `Enqueue` on the concurrent type, which probably compiles unchanged, but any `Count` or `Peek` uses still need a look. A test should enqueue from several threads while the main loop drains, and check that every event is processed exactly once.